When the reader's clock is off (for instance set a day ahead), the reader check in the Transmission diagnostic should fail, and its report should name the reader type and the date the reader holds. That way support can see why the check failed.

In the Transmission diagnostic, mDiagnostic.DiagLecteur tests the card reader and writes to the file given by DiagFichier. As far as I can tell it does not compare the reader's clock with the PC clock. A reader whose date has drifted probably passes, or fails without saying why. The check should return False when the reader's date is not today. The report should then carry a "Type de lecteur : Lecteur Vitale" line and a "Lecteur : dd/MM/yyyy" line, so the date mismatch is visible without guessing. Interface_entree_librairie.majDateLecteur already sets the reader date and returns "" on success. I would still need to check how DiagLecteur reads the date back from the reader.

The test sets the reader to tomorrow and points DiagFichier at a log in the test folder. It asserts that DiagLecteur returns False and that both lines appear, with the date formatted dd/MM/yyyy. The file is read with Encoding.Default, since the log is probably not UTF-8. The reader's date is put back to Now in a Finally block so that other tests are not affected. Near midnight the day can roll over after "tomorrow" is taken, so "tomorrow" may no longer differ from today and the test is not stable then.